When the schedule is shown in its plain, simple rendering, using the vertical scroll bar does not scroll the time rows the way it should. Scrolling should move the rows in that mode, and the existing views should keep their current scroll behaviour.

Today both scroll entry points assume the full rendering. OnVerticalScroll branches on whether the view is ScheduleView.DayView and then on x(), whose meaning is unclear from its name. OnScrollBarScroll first checks x(); per its own comment, while x() is false the bars are pushed back to their stored positions and the content stays put. None of that fits the simple rendering, which moves its time rows as the bar's value changes. Going through these paths it probably gets snapped back or runs day-view row logic. Adding another branch inside that logic would tangle the two modes, so I have both methods return early when the simple view is active.

In OnScrollBarScroll I call the simple-mode scroll routine only for scroll codes 0 and 1 and ignore the rest. Letting OnVerticalScroll return early as well avoids scrolling the same event twice. I still need to check that the simple-view predicate and its scroll routine exist and that the value-change handling covers thumb drags. Tests should pin three things. In simple mode, codes 0 and 1 scroll the rows exactly once. Other codes do nothing in this handler. The non-simple views keep their current behaviour.